Several problems in the device monitor get worse over time or with more hardware. When more than one instrument is attached, every backend is started on the same SCPI port, so they collide. The first backend should keep the configured port (or 59001), and each further one should get the next port that no running backend uses. Unplugging an instrument while its FPGA status is being read can break status reads for the instruments attached later. The backend *IDN? health check leaks an unconnected client, lets a failed send escape, and judges the reply by the whole receive buffer rather than by the bytes actually read.

The FPGA status query passes `lengthOfGetFPGAProgramStatus` by reference into `ctrlEndPt.XferData`. XferData overwrites that length with the number of bytes it transferred, so the shared value itself gets changed. If a read is short or fails, for example because the device is unplugged during the poll, the expected length shrinks and every later status buffer is allocated and read at the wrong size. I'll copy the length into a local, size the buffer from the copy, and pass only the copy to XferData.

For SCPI ports, the code reads the port config file, falls back to "59001", and gives that same value to every backend. The comment even says every backend gets the same port. I'll keep that rule for the first backend only. After the file is handled, I'll keep bumping `ScpiPort` and use its string form while any entry in `devices.Values` already holds that port. That is simpler than tracking a separate allocation table, and a port comes free again once its device leaves `devices`. One thing still needs a look: whether the file-parsing branch also sets `ScpiPort` to the file value. If it doesn't, the increments start from 59001 rather than from the configured port. Both comments need rewording.

In the health check, the early return for a client that never connected just returns false and leaves the client open. I'll close it on that path. `stream.Write` currently sits outside the try, so a send failure throws out of the check. I'll move it inside the try, next to the 60 s read, so it counts as a failed check too. The read's return value is ignored, and `GetString(rcvBytes)` decodes all 10025 bytes, zeros included. That string is never empty, so the IsNullOrEmpty test is effectively dead. Decoding only the `received` bytes brings that test back to life.

The controller tests, which are changing alongside this, should cover two things. First, three attached instruments end up on ports 59001, 59002 and 59003, and none of their backends exit. Second, unplugging a device in the middle of a pass while its FPGA status is being polled still lets a later plug-in load normally.